Several spots in the player collision handling carry explicit casts that the compiler does not need. They add noise and suggest a special conversion where none is required. The pickup code should read cleanly, with each shield or key receiver still getting its attach point and the player together, exactly as it does now.

In the collision branches for Shield_Up, KeyYellow and the shield branch just above them, the code builds a two-element GameObject array (attach point first, then this.gameObject). It passes that array to SendMessage("SetParent", ...) with an explicit (object) cast. SendMessage takes a single object value, not a params array, so the array is never spread into separate arguments. An array already converts implicitly to object, so the cast changes nothing. Dropping it leaves the same overload chosen and the same value delivered. I see no overload taking a GameObject[] or any other array type that the bare argument could bind to, so nothing becomes ambiguous. I'm keeping the comment about passing both as one array, because that still explains the receiver's contract.

The same cleanup goes elsewhere: a redundant "as GameObject" after the generic Instantiate, which probably already returns the right type. A test only needs to confirm that SetParent still receives a two-element GameObject[] in the same order for each tag.